The report settings control does not compile. The checks that compare the report's PDF and OpenSpace flags against the ticked state of the output-format dropdown do not build, so the UI project will not build. The project also drops a Business helpers namespace import here, as other UI files do. The project needs to build again, and both output options must still sync to the current report when the user ticks or unticks them.

Right now the control compares _controller.CurrentReport.OutputToPDF, and likewise UseOpenSpace, to the CheckState of the matching item looked up in cboOutputFormat.Properties.Items, and then tests that result against CheckState.Checked. In C#, != and == have the same precedence and group left to right. So the expression is read as the bool flag compared with the item's CheckState, and that result is then compared with CheckState.Checked. There is no != between a bool and the CheckState enum, so this is a type error and the file does not build. What was meant is clearly "flag differs from whether the item is checked". Wrapping the item lookup and its == CheckState.Checked test in parentheses gives exactly that. The assignment inside the if block stays as it is.

I could pull the checked state into a local bool first, but the assignment below repeats the same lookup. Keeping the existing shape with parentheses keeps the fix narrow and makes both places behave the same. I am also removing the using for DaltaRen.Business.Helpers here, as other UI files drop their helper imports. GetDescription still has to resolve from another imported namespace, and I need to confirm that it does. A test, or at least a manual check, should toggle the PDF and OpenSpace items and confirm the report flags follow. It should also confirm that leaving them unchanged leaves the flags as they were.